Three gameplay bugs need fixing. Finishing a level without enough kills shows the red "You lose" text, yet the level's stars are still saved and the next level is still unlocked. It should save nothing and unlock nothing. When the car is tilted, rockets and machine-gun bullets fly in the launcher's or gun's own direction, ignoring the tilt, so they don't fly where they visually point. Releasing and quickly re-pressing the gun button starts a second firing chain, which doubles the fire rate. A loss should change nothing, shots should follow their sprite, and the gun's rate should stay steady.

In Game, the finish handler chooses the win or lose text. After that it saves stars and raises profile.levels whenever `complete` is true. That branch never checks `score >= needAlienToFinish`, so a "Kill More Enemy!!" loss still records stars and unlocks the next tile. The existing finishRules test even asserts "stars=3,0" in that case. I'll gate the saving on `complete && score>=needAlienToFinish`. The test's lose case should then report "profile: levels=1 score=0 stars=0,0". The follow-up scenario, where profile.levels is set to 5 and level 0 is replayed, now has to actually win, so it needs some kills before the long wait. That still checks that levels stays 5 and stars come back 0.

In PlayerScript, the rocket and bullet sprites already get car rotation plus launcher or gun rotation. The force angle, though, comes from the launcher or gun rotation alone. Computing the angle from the spawned object's own MSprite rotation keeps the sprite and its flight in agreement. It also avoids repeating the sum in two places. For the gun, `onDown` schedules createAvtomatBullet. That method re-invokes itself every 0.1 s until the flag clears, but a quick release and press can leave the old pending invoke alive next to a new one. Calling CancelInvoke before the Invoke keeps a single chain. EnemyScript has a related problem: a pending createBullet on a dying enemy would reset the death animation, so it should be cancelled there too.

The tests need a small helper that reads a named object's rigidbody2D velocity as an angle in degrees. With the car set to 20°, a rocket fired at the 45° launcher angle should head about 65°. A down/up/down on GunBtn followed by 0.35 s should give exactly 3 bullets, heading about 30°.